The pad panel and a few helpers misbehave. Hovering over a pad for two seconds starts the auto-repeat with no button held. Once it starts, it only ever steps once, always from 1024, and "up" actually moves the value down. Pads 22 to 28 flash a different arrow on hover than on release. Typing into an empty t1–t4 or b1–b4 box throws. Read Multi-Byte does not wait for its data. Saving the page file reads the grid after clearing it. One log channel writes to the wrong label and slots. All of these should behave as the UI suggests.

Right now R_MouseEnter sets AppGV.isMouseDown the moment the pointer enters a pad and arms a 2000 ms Delay. If the flag is still set when the delay fires, it calls r_auto_repeator. Only MouseLeave clears the flag, so resting the pointer on a pad starts repeating without any click. I want the repeater to need the left button too. So the trigger will also check that e.LeftButton is Pressed, and the button-up handler will clear isMouseDown the way MouseLeave does, so releasing stops a run. I still need to confirm that the captured MouseEventArgs reports the live button state when the delay fires, and not the state at enter. I believe it reads the device at call time, but I should verify that.

The repeater itself is broken in three ways. For the DAC case, r_auto_repeator's delegate calls r_repeater(100, 1, 1024, 2044, 1) once and never schedules itself again, so holding a pad gives a single step. The start is also hard-coded at 1024 instead of where the DAC currently sits. Then in r_repeater, direction 0 sets byteOffset to _adcOffset minus the step, so "up" from 1024 gives 1023. I'll pass AppGV.DACoffset as the start and have the delegate call r_auto_repeator again after each step. I'll also make case 0 add the step first and then apply the existing wrap, so 1024 gives 1025 and 2044 wraps to 0. The CONFIG comment about "one step below" goes away with that.

Re-arming from inside the delegate only stops if something checks the flag before each step. The MouseLeave comment says clearing isMouseDown stops every pending step, so r_auto_repeator or r_repeater probably tests it. I need to look before relying on that, or the chain runs forever.

Pads 22 to 28 pass arrow indices 9 to 15 to FlashArrowAsync on enter, while the button-up handler uses 8 to 14 for the same pads. I'm shifting the enter side down by one to match. The comment says the button-up side is the one paired with the actual step, so it is more likely to be the correct one. In the second logging block, the else branch writes lbl_vs[8] and AppGV.LogActive[index + 3]. It also saves logDataFile[index + 3, 2] with logFiles[index + 7, 2], while the surrounding code fills logFiles[index, 2]. I'll use index throughout. The logMath call there passes 0 as its last argument, but the block works on slot 2 everywhere else, so I'll pass 2. Its exact meaning still needs a check against logMath.

The smaller fixes are direct. Each txt_t*/txt_b* KeyDown calls Convert.ToInt32 on the box text, which throws when the box is empty or holds a non-digit. Using int.TryParse and returning early leaves the key to the textbox. b_ReadMultiByte_Click calls Task.Delay(150) without awaiting it, so display() runs immediately. Making the handler async and awaiting the delay gives the read its pause. In the page-file save, dataGridView1.DataSource is nulled before mystring reads the file name from that grid. I'll read first and clear afterwards.

Tests should cover these cases. Hovering without a press never starts repeating. Holding for two seconds keeps stepping from the current DACoffset upward, and releasing or leaving stops it. The up direction gives 1025 from 1024 and 0 from 2044. Pads 22 to 28 flash the same arrow on enter and release. A KeyDown with an empty or alphabetic box doesn't throw. The multi-byte read displays only after the pause, and the saved page file carries the name that was in the grid.